The settings-manager singleton is reached through an unclear name, `SettingsManagerAccessor.hweysg`. The tray/cashbox code, the device code and the tests all call it, and readers cannot tell what it is. Give it a descriptive name so this code is easier to read and maintain. Behaviour must not change.

In this file, three methods go through `SettingsManagerAccessor.hweysg`. `ReloadCashboxSettings` reloads from file. `TryStartCashbox` and `GetCashboxMenuEntries` read the current settings through `ykqwjp()` and look at `Cashboxes`. The member is the shared current settings manager, so I am renaming it `CurrentManager`. I am not wrapping it in another accessor, because an extra layer would add indirection for no gain.

This is a pure rename. Every call site has to move with it or the build breaks. That includes the fiscal register constructor, `GetSettingsXml` in the threading code, the cloud fixture and the tray-menu and settings tests. The same readability pass renames other unclear members alongside it, such as `coongw` becoming `DeviceDriversConfig` and the emulator port properties. `ykqwjp()` stays as it is here. Anything that reaches the accessor by reflection or by string probably still needs a look. The existing tests cover this without new ones: saving and reloading settings, building the tray menu from the cashbox list, and `ValueChanged` firing. They should pass unchanged once they use the new name.